The blast projectile code is harder to read and tune than it should be. Its speed and lifetime are bare numbers buried in the behaviour, so anyone adjusting or testing the blast must hunt them down rather than finding them with the rest of the blast's tuning. Several locals exist only to rename a value once before passing it on. One name, nearestOnPath, labels a plain offset from the segment start, not a point on the path. The grounding helper's ground variable actually holds a probe distance. I want clearer, centralised names with no change in behaviour.

Right now the projectile's spawn code sets velocity to transform.forward times a literal 60, and FixedUpdate destroys the object once Age reaches a literal 4. Everything else about the blast's shape and motion, such as Lift and SegmentFraction, already goes through JakBlast. So the speed and lifetime are the odd ones out. I want them to read as JakBlast.Speed and JakBlast.Lifetime. That probably means adding those two members on JakBlast, holding 60 and 4, if they are not already there. The comparison stays Age >= Lifetime, so the destroy timing does not move.

Several locals do nothing but alias another value. probeDirection is just Vector3.down, probeDistance is just radius, currentCenter is just origin, and centreRadius is just thickness. Each is used once, in the SphereCast or the CheckSphere call. Passing the real values straight in is clearer, and the arguments stay the same: the floor probe still casts down from floorCheck with floorRadius over a distance of radius, and the grounded check still tests origin with thickness. I'm keeping floorCheck and floorRadius because they are computed values that carry meaning.

In the hit loop, nearestOnPath is misleading. It holds collider.bounds.center minus start, an offset that SegmentFraction projects onto the segment. The actual nearest-on-path point is sample, computed afterwards. Renaming it to offset matches what it is. The grounding helper in the other file has the same kind of problem: ground holds the sweep distance, either 0.005 or the snap reach, and is passed to Sweep twice. probeDistance says that, and the rename has to reach both Sweep calls.

None of this should change behaviour, so the tests need to pin that down. A blast should still move 60 units per second forward. It should still be destroyed on the first fixed step where Age is at least 4. Floor lift and the grounded stall behaviour should give the same results, and hit points should land on the same collider points. An assertion that JakBlast.Speed equals 60 and JakBlast.Lifetime equals 4 would catch any accidental retuning.